The trade post window rebuilds its whole UI each time a locked button finishes sizing itself. This can make the window flicker or keep rebuilding. Pager arrows on the first or last page also don't look locked. Locked buttons should size once without a full rebuild. Edge arrows should take the shared locked look.

Right now, when a locked button is created it gets the "ll-fit-probe" class on attach. `PanelWindowSizing.RescueClippedLockedContent` watches its geometry changes. A scheduled callback then removes the probe class and calls `RebuildUI()`. A rebuild probably makes fresh buttons, and each new locked one schedules another rebuild. So one open can turn into a chain of rebuilds, losing transient state and flickering. Dropping the probe class only changes how the button is styled and laid out, so `window.MarkDirtyRepaint()` is enough. The geometry callback still handles the clipped-content rescue when the layout settles. That avoids the rebuild loop instead of trying to guard against it.

For the pager I want a small static helper that calls `EnableInClassList("ll-btn-locked", closed)`. It sets the class when there is no page beyond the arrow and clears it when there is, so paging back and forth stays correct. The pager code still needs a look to call it for both arrows whenever the page changes. A test should check that opening the post triggers a single rebuild and that the probe class is gone afterwards. It should also check that the previous arrow is locked on the first page, the next arrow on the last, and that both unlock in between.